The test suite copies the sketch bitmaps (he.bmp, SL333.bmp, TinkeredHE.bmp) into Application.StartupPath from a static constructor in Part006FormTests only. Other tests that build forms loading those sketches depend on which test class happens to run first. Every test should find the bitmaps reliably. The price-list form test should also check the first item's label, not just counts and prices.

Right now Part006FormTests has a static constructor that copies he.bmp, SL333.bmp and TinkeredHE.bmp from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath whenever they are missing. That is needed because under the test host StartupPath is the host's folder, not the build output. PTOPicture loads its sketches from there, and it is built by Form5, Form9, Form16 and frmELSALIO. So any test outside this class that opens one of those forms only passes if this class's static constructor has already run. I'm moving the copy into the shared setup that already sets the Russian cultures and creates the ApplicationData folder. That setup runs for the whole suite, and the copy still skips files that already exist. Then I delete the static constructor.

While I'm in this file, the listView1 test checks only the item count, the first price and the ordering of the price column. I'll add an assertion that the first item's text contains "-О-16/". That way a wrong label on the cheapest entry also fails the test.